In the red-black tree helpers for the uint-to-vector<Peak_Branch> map, Buynode and InsertHint name their parameters `e` and `f`. These names say nothing, and the doc comments have to talk about "the tree at e" and "stores the iterator in f". Related helpers elsewhere in the module are moving to `self` for the object acted on and `dest` for an output iterator. These two should match, with the comments following the parameter names, so the insertion code reads like its neighbours. Behaviour must stay exactly the same.

Buynode takes the tree's buy/value part as `e` and the value to copy as `_Val`. It reads the head pointer from the first int of `e`, allocates one node, points the links at the head and fills in the rest. InsertHint takes the tree as `e` and the result iterator as `f`. It reads the head from `e` and the element count from offset 4 of `e`. It tries the hint, falls back to a search from `Root(e)`, destroys the new node and returns `f` pointing at the existing node on a duplicate key, and otherwise links the new node, bumps the count and rebalances through `TreeRotate(e, …)`. Finally it writes the new node into `f`. Nothing here is wrong in behaviour. The problem is only that `e` and `f` carry no meaning, so a reader has to work out from each use which pointer is the container and which is the out-parameter.

The wider effort already settles the convention. Elsewhere, `Erase`, `Rmost`, `ConstructTreeAlloc`, `Increment` and the allocator helpers take the acted-on object as `self`. `Begin` on the Library_Match_Item vector writes its result into `dest`. Using those same two names here keeps the tree code consistent. `this_` also appears in the module, but the neighbouring tree and allocator helpers use `self`, so I follow them. I keep `_Val`, `_Where` and `_Newnode`, because they already say what they are.

The rename has to reach every use, not just the signatures. In InsertHint that means the head read and the count test at offset 4. It also means `Lmost`, `Rmost` and `Root` in the hint checks, the fallback search and the linking branch, plus the `TreeRotate` calls and the final `Root` recolouring. The duplicate-key return writes through the out-parameter and returns it, and so does the normal return. Leaving any `e` or `f` behind would either fail to compile or, worse, resolve to something else. So I check that no outer name called `e` or `f` could quietly bind.

The doc comments on both methods mention `e` and `f` by name. They need the same update, so the text still matches the signature: the tree "at self", and the iterator stored "in dest", including in the duplicate-key sentence. The comments describing offsets and the hint rules stay as they are. The allocator-limit comment and its `134217726u` bound are not touched.

I also check for collisions. InsertHint already declares locals `head`, `where`, `key`, `parent`, `addLeft`, `next`, `trynode` and `below`, and the rebalance section uses `node`, `up`, `near` and `far`. None of them is `self` or `dest`, and neither word is reserved in C#. The nested `static` local functions such as `TreeNext` cannot capture outer parameters, so they are unaffected. Callers pass arguments by position, so they probably need no change. Named-argument calls would be the exception, and a quick search for `e:` or `f:` at call sites is worth doing.

Since this is a pure rename, the important check is that behaviour is unchanged. The build must succeed, and existing insertion tests must still pass. A useful test pins the observable paths of InsertHint. It should cover insert into an empty tree, a hint at begin with a smaller key, a hint at end with a larger key, a mid-tree hint that fits between neighbours, and a bad hint that falls back to the search. A duplicate key should return an iterator to the existing node and leave the count alone. The test should also check that the returned pointer is the same one passed as the output iterator, that the count at offset 4 grows by one per new key, and that the root ends up black.